The pet lineup page's magic skill panel has no test coverage. The pet page tests cover the card page, devouring pets and the change-leader screen, but nothing checks that the lineup's magic skill can be activated with a spirit seal from the bag (21_21). Nothing checks what happens when the next level needs crystals the player lacks. I want a test that activates the skill from level 0 to level 1 and checks the panel's labels before and after. It should also confirm that a second press without crystals opens the where-to-get guide and sends no request.

The pet page tests open the lineup page by calling Open(2, "Com.Game.Module.Pet.PetEmbattleView") directly inside the change-leader test. The only lineup behaviour they check is putting a pet at the lead (21_2). The magic skill panel under embattle/magicSkillView is never exercised. Its activate path and its "not enough material" path both depend on the bag, which these tests have not set up until now.

To open the magic skill panel reliably, the lineup prefab must hold the template cells the view clones. These are the five slots under embattle/grid, the pet list grid, and the present and next attribute rows under magicSkillView/panel/prop. I look those paths up on the prefab before opening the view, the same way the change-leader test prepares its template slot. That preparation will be needed by more than one test, so I put the lookups and the Open call in a small OpenLineup helper. The change-leader test switches to it, so both tests open the page the same way and the setup lives in one place.

The new test needs the bag. It refreshes GoodsMode, GoodsControl and GoodsGuideToGetView, then requests the bag contents with RequestGoodsInfo(1). It steps the server until item 301002, the spirit seal, shows a count of 1. For that to work, petpages.script must answer the bag request with one seal. It must also answer the activation request with a level-1 magic skill. That script edit is the other thing that has to change. The test file needs the Goods and Role namespaces for GoodsMode, GoodsControl and GoodsGuideToGetView. I also update the header comment to mention the magic skill panel and 21_21.

The test starts by clicking mlbd and checking that magicSkillView becomes active. At level 0 the prop label should read "激活属性" and mlbdLvl should read "Spirit rush Lv.0". Pressing btn_use should send the activation. I wait for the pet mode's magic update code, which I define locally as 20 next to the existing card-combine and formation codes. After it, the level label should read "Spirit rush Lv.1" and the prop label should switch to "下级属性". The exp text should read "0/200", which pins the new level's progress as the server sends it.

The edge case is the second press. Level 1 is raised with crystals, not the seal, and the bag holds none. The view should open the where-to-get guide instead of sending a request. I step until guide.IsOpened, then give the server ten more steps. This catches a request that goes out late, after the guide is already showing. I then assert that the magic update code was recorded exactly once. Checking only that the guide opened is not enough, because a view that opens the guide and still sends the request would pass that check.

I keep the assertions on what the player sees: the panel's visibility, its labels and the exp text. For the network side, I only assert the count of recorded update events. This avoids tying the test to the view's internals and still checks the two behaviours that matter. The seal is consumed into an activation, and the crystal shortfall is stopped on the client side.